Feeding a cat sometimes gives it experience at once, before the feed effect has flown over to it. This happens when the cat sits at a spot whose x + y equals that of the feed's start point. Experience should come only when the feed really reaches the cat.

In shiyongxiaoguo, the feed effect moves toward mubiao with MoveTowards. Each frame it takes the offset a = position − mubiao and counts as arrived when Mathf.Abs(a.x + a.y) <= 0.003f, and then it calls 调用 and destroys itself. Summing the signed parts means any offset along the anti-diagonal reads as zero. So a feed that starts at (-2.3, 3.55) thinks it has landed on a cat at (1, 0.25) on its very first frame, because both points sum to 1.25. I'll change the check to Mathf.Abs(a.x) + Mathf.Abs(a.y), the Manhattan distance, keeping the same 0.003f tolerance. That is zero only when both parts are near zero. I could compare a.magnitude or sqrMagnitude instead, but the L1 form keeps the existing threshold meaning close to what it was.

The test should place the cat at exactly that trap point. It then checks that holding the cat for one frame leaves 经验 at 0 and that "食用效果(Clone)" still exists. After a second has passed, 经验 should be 1.